When an existing registration is opened for editing, the per-service-type Payment column in the service grid always shows zero. It ignores what each service type was already paid and any amount received during the edit. Staff cannot see how the money is split, and whatever is saved from that column is wrong.

Each service-type row should show what it had been paid before the edit, plus its share of the amount received now. That share should be spread over the rows in order, each up to its bill less discount and less what it already has, the same way the new-registration form spreads a payment.

Today the edit form zeroes the Payment cell of every row as the row is added, in the DataGridView1_RowsAdded handler, and nothing sets it again. LoadRegistration reads the registration and its total paid through a sum over RegistrationPayments, but that total only feeds the header fields. The grid itself never learns how earlier payments were split across service types. Nothing connects TextBoxReceivedAmount to the rows either. So the column is zero whatever happened before, and that is the whole cause.

First I need the history per service type. RegistrationPaymentOnServiceType holds payments by TrackNumber and ServiceType. At the top of LoadRegistration I group it by ServiceType and sum Payment with coalesce, so null payments count as zero. The result goes into a dataset table named EditPaidOnServiceType, and I remove any earlier copy before filling because LoadRegistration can run more than once on the same dataset. The sums go into a PaidOnServiceType dictionary keyed by service type, which I clear first. That dictionary must be declared as a field on the form. The other queries here wrap table names in T(...) and this one does not, so whether it should still needs a look.

Next comes a routine that sets the column. It starts with the received amount. For each row it looks up the earlier paid amount, which stays 0 when TryGetValue finds no entry. It takes as much of the remaining received amount as still fits under Bill minus Discount minus Paid, floored at zero. The cell becomes Paid plus that share, and the share is taken off the remainder. Row order decides who gets money first, which matches how the registration form spreads a payment. I prefer this to settling the split only at save time, because the grid should show what will be stored. I also prefer it to pushing the whole amount onto the first row, which would overpay one service and leave the others due.

The routine has to run whenever an input changes. I call it at the end of the grid-filling sub, after TextBoxTotalRegistrationCharge is set, and from CalculateBill. CalculateBill already handles changes to the total charge, the discount, the advance and the received amount. A per-row discount edit updates TextBoxDiscountAmount, which triggers CalculateBill, so those edits are covered. The routine can run twice while the grid loads, once through the total's TextChanged and once directly. That is harmless because it rebuilds every cell from the same inputs. The RowsAdded handler has to go, or newly added rows would be zeroed back after being set.

Some edge cases. A row already paid beyond its net bill keeps its earlier amount and takes nothing new, thanks to the floor at zero. Received money left after the last row stays unassigned, which fits the change amount shown. A service type newly added in this edit starts from nothing paid. Val on empty cells gives 0, so blank Bill or Discount cells do not throw.

A test should take a registration whose two service types were partly paid earlier, open it in the edit form, and enter a received amount that covers the first row's remaining due and part of the second. It should check each row's Payment for old plus share. A second case should enter more than everything that is due and confirm no row goes above its net bill.